The department limits and department reset paging queries repeat an explicit cast to PageParameter for every paging field. That makes the mapping noisy and harder to read and review. The same kind of unneeded cast cleanup is under way in neighbouring export code. The two queries should read their paging fields directly from the parameter. The query values sent to the business service must stay exactly the same.

Both methods build a query object from param. They fill PageIndex, PageSize, IsDesc and OrderBy by casting param to PageParameter each time they read page, rows, order or sort. The cast is an upcast, so param's type probably already derives from PageParameter and exposes those members. That makes the cast redundant. It is also repeated five times per method, including twice inside the IsDesc expression. Before I drop it, I still need to check that param's declared type does not hide page, rows, order or sort with its own members. If it did, the cast would pick the base member and removing it would change which value is sent. Keeping a single local of type PageParameter would also work, but reading the members directly is simpler and matches the casts being stripped elsewhere.

The IsDesc logic stays the same. A null order gives false, and any casing of "desc" gives true. A test should check that, for a given param, both GetDepartLimitsPageData and GetDepartResetPageData still receive the same PageIndex, PageSize, IsDesc and OrderBy. It should cover null, "DESC" and "asc" for order.